Damage auras currently roll their damage once per turn and then modify that single value in place. A creature adjacent to a radius-2 aura gets its damage boosted by 1.5, and the boosted figure carries on to every later target. Doubling and resistance cuts applied for one element also carry into the next element. The result is that the damage a creature takes depends on its position in the target list and on which other auras fired before. Each target and each element should start from the same roll for that turn, so aura damage is predictable and fair.

Right now the aura code rolls `Dice.roll("D3") + modifier` into `baseDamage` once and then walks `creaturesWithin`. It reuses and mutates that same variable throughout. The adjacency boost for radius 2 multiplies `baseDamage` by 1.5 in place, so once any adjacent target is processed, every later target starts from the inflated number, and a second adjacent target compounds it again. Inside each element block (fire, frost, shock, poison, disease) the code also changes `baseDamage`. The existing comment says doubling and resistance cuts happen there. Those changes leak into the next element for the same target and into every later target. The comment itself describes this carry-over as how things work, which is the behaviour I want gone.

I keep the single roll per turn and store it in a separate `rolledDamage`. Per target, I derive `targetDamage` from that roll and apply the 1.5 boost only to this copy. At the start of each element block I reset `baseDamage` to `targetDamage`. I prefer this to rewriting every element block to use its own local variable because those blocks are long and all reference `baseDamage`. Resetting at the top of each block leaves their internal logic untouched and still stops the leak in both directions. I also update the comment so it no longer claims carry-over. The clamp of a negative modifier to 0 stays as is, so the roll is still at least 1. The boost truncates with an int cast, so 3 becomes 4, 1 stays 1, and 2 becomes 3.

A test should use a fixed roll and a creature with several auras and radius 2, with one adjacent and one distant target. The adjacent target should get the boosted value and the distant one the plain roll, whatever the list order. A resistance cut in the fire block should not lower the frost damage dealt afterwards.